Generating a document PDF fails, or loses content, because the page body is declared twice: once for the client and line details, then again for the vehicle details and deposit history. All of this content should render in order on the page without breaking generation.

In DocumentPdfGenerator the page layout calls page.Content() once for the main body (client identification, "livrez à", lines and totals, wrapped in PaddingVertical(12)). It then calls page.Content() a second time for section 3.5, which holds vehicle and registration info, deposit history and the source document number. QuestPDF expects each page slot to be defined once, so the second call probably either throws at compose time or clashes with the first body. Either way the complementary details never render reliably after the main content.

I want a single content slot holding a Column, with the existing padded column as its first item and the 3.5 column as its second. I keep the inner builders unchanged, renaming only the outer lambda parameter to contentCol so the inner col names stay valid, and I close the extra braces before the footer section. I prefer this to moving section 3.5 into the footer, because it belongs with the body and must flow and page-break with it. The 12-point vertical padding stays on the main block only. A test should build a document with a vehicle and deposits, assert that generation completes, and check that the vehicle, deposit and source-number text appears after the totals.